Editing a ticket so that the requester changes to someone who was already listed as a request participant, while the requested-for person changes at the same time, leaves the wrong participant list behind. The new requester should drop out of the participants, and the new requested-for person should be the only one left. Today a different person gets removed instead, so the new requester stays listed as a participant of their own request. That makes the ticket's participant data wrong. The fix should be covered by a test that exercises this exact combination through the ticket edit form.

In the ticket update logic there is a branch that fires when requestParticipants contains updatedTicket.liHdTicketUserPersonId and isNewRequester is true. The intent is that the new requester is taken out of the participants. The branch instead adds updatedTicket.RequestedForPersonId to participantsToRemove and sets recalculate. This is plainly a copy slip. Passing the requested-for person into the removal list drops the wrong person. In the scenario I care about, the new requested-for is the one who should remain, so removing it is doubly wrong, and the new requester stays in the list.

The fix is to add updatedTicket.liHdTicketUserPersonId to participantsToRemove, which matches the condition that guards the branch. I'd rather not rework the surrounding participant recalculation. The branch's condition already states the intent, and only its body disagrees with it. I probably still need to check how recalculate and the later requested-for handling interact. I want the old requested-for person (Samantha here) to be replaced rather than kept. The test will show whether that holds.

For the test I'm setting up a sample ticket whose RequestedForPersonId is Samantha, with participants Samantha and David. David needs the right to ask on others' behalf. So I create a role with RoleBehaviorId 24, assign it to him, and clear his cached rights. Then I render the edit page and post the form with Ticket.liHdTicketUserPersonId set to David, RequestedForEnabled true, and RequestedForSuggestionHelper set to Peter. I expect a redirect. That rules out a validation failure that would silently skip the update.

The assertions should pin two things. First, the stored requester becomes David. Second, the participant list, aggregated with STRING_AGG, is exactly Peter's id. That catches David lingering, Samantha lingering, and Peter being wrongly removed, all in one check. An edge case I'm not covering here is a new requester who was not a participant. The condition should skip that path entirely, so nothing changes for it.